At the sale screen, when the operator sets a quantity, a total value or an item discount by shortcut and then types or scans the product, the item is not reliably launched with what was entered. The typed product code and the chosen quantity, total or discount should be applied together when the item is sold. The scale-weight shortcut should also report the weight as a plain number with three decimals and show nothing when the reading fails or is cancelled. The screen should build cleanly against the current message-box and form namespaces.

The key handler in the sale panel has three flows that ask for a value first and then wait for the product: "Quantidade de Item", "Valor Total" and "Desconto no Item". Each one calls AguardarEntradaDeDados with a callback that gets a parameter, which is what the operator typed after the prompt. Right now all three callbacks ignore that parameter. They also ignore the value captured before the prompt: quantidadeOut, precoTotalOut, or the discount key event. They only call ConcluirEntradaDeDadosOuEnfileirarDesenfileirarVendeItem(). Going by its name, that routine finishes data entry or moves a queued sell-item call. Nothing in the callback passes the quantity or total along with the product, so the item is probably launched without them, or not launched with the typed code at all.

I want each callback to launch the item directly, using both the typed parameter and the captured value. For quantity and total, I will build a small object that carries quantidadeOut or precoTotalOut plus a fresh key-down derived from the original event, and call its launch method with the parameter. For the discount, the fresh key-down from NovoKeyDown(e) already says which shortcut started the flow, so it can launch the item with the discount itself. I prefer this to adding more shared state that the generic conclude/queue routine would have to read. The values are captured in the closure at prompt time, so they stay tied to the entry that produced them and cannot be mixed up between prompts. The lancamento types live with the Gui forms, so the panel needs the PelnoDex.PDV.Gui.Forms import.

The scale shortcut calls ObterPesoBalanca and checks resultado.Success, then formats with FormatDecimalAndMask. The result it hands back now looks like a task, so success means neither faulted nor cancelled. I will check !IsFaulted && !IsCanceled and format the weight with FormatDecimalAndMask replaced by FormatDecimal(null, 3), so the notice shows three decimal places. A cancelled or failed reading should show no notice, the same as an unsuccessful one does today.

Two confirmation prompts use CustomMessageBox.PMessageBox. The online-payment delivery check and the "start sale for selected customer" question both do. The other files now import Veltatec.Win.UI.Gui.CustomMessageBox, and a short CustomMessageBox name is probably ambiguous or no longer resolves from here. I will fully qualify both calls as Veltatec.Win.UI.Gui.CustomMessageBox.PMessageBox.Confirm so the text, title and icon stay the same. The PelnoDex.PDV.Model.Printer import is no longer needed here, so I will drop it. I still need to confirm nothing else in this file uses a type from it.

Edge cases need care. The captured e must be turned into a new key-down, not reused as-is. By the time the callback runs, the original event has already been handled. NovoKeyDown(e) is expected to rebuild the modifiers the launch logic checks. I also need to confirm what happens when parameter is empty or invalid. It should probably end the entry without launching an item rather than throw. I should check whether ConcluirEntradaDeDadosOuEnfileirarDesenfileirarVendeItem is still used elsewhere, since the queueing it handled may still matter for other flows.

Tests should pin down five things. Quantity then product sells that product with the entered quantity. Total value then product sells it priced at that total. Discount then product applies the discount to that item. Each flow should work regardless of any earlier prompt. For the scale, a faulted or cancelled reading shows no notice, and a good reading shows the weight with three decimals.